The client-side data contract for user account activity in the UserAccountDirector service reference is missing fields that the service now returns. When an activity comes back, the web client has no activity type, no suggested display text and no image key. The UI therefore can't tell activities apart or show a label and icon for each one. The client contract should carry these values so they deserialize and can be bound in the UI.

The class is a generated-style data contract in the UserAccountDirector namespace. It implements property change notification through RaisePropertyChanged, which invokes the PropertyChanged handler with the property name. Today its members don't cover the activity's type, display text or image reference. DataContractSerializer quietly drops unknown elements, so any values the service sends for those are simply lost on the client. I'm adding three members, Type of the existing ActivityType enum, SuggestedDisplay and ImageKey as strings. Each gets a backing field, a DataMember attribute and a setter that skips change notification when the new value is the same one already stored. That matches the pattern the rest of the reference uses. I'm not hand-rolling a separate view model, because data binding expects these members on the contract itself.

For the enum the check uses Equals. For strings it uses ReferenceEquals, the way the existing generated members do. That means two equal strings held as separate instances still raise a notification, which is harmless. DataMember names have to match what the service emits, and ActivityType has to exist in this namespace, which I still need to confirm. A test should deserialize a sample payload and check that the three values come through. It should also confirm that setting each property to a new value raises PropertyChanged with the right name, and that setting the same enum value does not.